Exporting or showing the invoice report grid breaks. The header row is written before the grid has any rows, and the data rows are shifted down by one, so the last data row has nowhere to go. The grid should hold one header row plus every data row.

Right now the method clears DataSource and sets ColumnCount to 7. It then writes the Persian header captions into row 0, for example dataGridView1[0, 0]. Rows are only added afterwards, with Rows.Add(dt.Rows.Count). So the header is written to a row that does not exist yet. Even if that step worked, the loop puts dt row i into grid row i + 1, as the comment says: a 3-row dt fills grid rows 1 to 3. That needs dt.Rows.Count + 1 rows, but only dt.Rows.Count exist, so the final data row goes out of range.

I'll do the row allocation once, sized dt.Rows.Count + 1, and place it right after the column count is set and before any cell is touched. I won't add the header row and the data rows in two separate steps. One allocation keeps the row count easy to reason about. If dt is empty, the grid still gets the single header row, which is fine. A test should feed a small table, say three rows. It should check that the grid has four rows, that row 0 holds the captions, and that the last dt row lands in grid row 3 without an exception.